In System › Options, pressing New on the Logical or the Scada node should add a plug-in setting that can be named in its panel. Once the user leaves the panel, that name should show on the plug-in's node. When the screen is opened again, each plug-in should be listed under its own group. Today a new setting starts without a name, and after reopening, the plug-ins can end up under the wrong group.

`CreateNew` builds a `PluginModuleSetting` on the `SessionUnitOfWork` and sets only `ModulePermission`, so `Name` keeps whatever default the entity has, probably null. The options panel's name box and the tree node bound to it probably do not handle a null name well. The text the user types then never reliably reaches the node. I could guard against null in the UI binding instead. Starting every new setting with an empty string is simpler, though, and it helps every consumer, not only this screen. `CopyPlugin` copies an existing setting, so it should already carry a name, but that still needs a look.

Separately, the controller passes the Scada list first to `fSystemOptions.SetData`. Its parameters are probably ordered logical, then Scada, so the groups get swapped on reload, and that call's argument order has to be fixed too. A UI test should add a plug-in under Logical and another under Scada, name each one, move focus away, and check that the node shows the name. It should then reopen Options and assert that each name appears only under its own node.